The test harness for the Kyuyo forms only opens the main database. Saving a new payee whose bank is not in the master needs the financial-institution (kinyu) database, so that path cannot be tested. Give each test its own fresh kinyu database.

Today the harness setup builds a Database on the test's Access file. It points both vgo_DB and vgo_MainDB at that one file and sets vgs_MainDBName, vgs_DBName and vgs_Path. Nothing sets vgs_KinyuDBName or opens the kinyu connection. When FM_KYM03 looks up or registers a bank and branch, such as 0010/777 with names typed by hand, it probably has no kinyu database to use. The new payee tests need to save a row with the fee and then query 銀行TBL and 支店TBL in cdz_Common.vgs_KinyuDBName.

I set vgs_KinyuDBName to a fresh database from TestDb.NewDb("kinyu"), then call cdz_Common.pfss_OpenKinyuDB. That runs the product's own open path instead of hand-building a second Database, so whatever it sets up matches production. Each test should get an empty kinyu database; I still need to check that NewDb creates the bank and branch tables. The tests should check three things: the new bank and branch names land in the kinyu tables, the header totals and fee are right, and an account number containing a letter is refused with message 7113 and no row saved.